When the sign-on server returns something that isn't valid JSON, the sign-on callback throws and stops. When the response is the wrong type or the token is rejected, nothing happens. In all of these failures the login menu should reliably be shown, so the user can try again.

Right now SignOnCallback parses the response with JsonUtility.FromJson and dereferences userData.type with no guard. Malformed input makes FromJson throw, so the callback aborts. A wrong type or a failed Core.CheckLongTermToken just falls through. Either way the login menu is never actively shown, and the old comment assumes it "stays visible", which is probably not always true. The fix is to treat every failure path the same way. I'll catch the ArgumentException from FromJson and leave userData null. Success will be checked as non-null, type == "UserData", and a passing token check. On success I call loginMenu.FadeOut(0) and return. Every other path ends in loginMenu.FadeIn(1).

I prefer a single fall-through to calling FadeIn in each branch, because one exit point keeps the branches from drifting apart. I'm catching only ArgumentException, the exception I expect from bad JSON, rather than swallowing everything. FromJson may also return null for some inputs, such as empty text, so the null check covers that. Tests should cover malformed JSON, a wrong type, a rejected token, and a valid response. The first three should show the menu; the valid one should hide it without calling FadeIn.